Disposable objects in the CAD interop internals can only be disposed by casting them to IDisposable first. This shows up in every constructor's failure path and in reactor and factory cleanup. It is noisy and hides intent. Disposal should read as a plain call, with the same cleanup behaviour as today.

Today the constructors wrap their setup in a try/catch. On failure they run ((IDisposable)this).Dispose() and rethrow. The reactor removal path and the Close overrides of the symbol table, dictionary and block table record classes use the same cast on their held objects. Several of those Close overrides first copy the field into a local just to cast it. The cast is only needed because Dispose is reachable through the interface alone, probably as an explicit implementation on the shared disposable base. I want Dispose callable directly on these types and every call site simplified to match. I'd rather do that than keep casting or add another helper.

I need to check that no class has both a public Dispose and a separate explicit IDisposable.Dispose that behave differently. If one does, switching the call would quietly change what cleanup runs. The Galmeria.Common import seems to exist only for this pattern, so I'll drop it wherever nothing else in the file still needs it. I'll look closely at files that call Throw.IfFail. Tests should show two things. A constructor that fails still disposes the partly built object before the exception propagates. A second Close on these tables remains a no-op.